The shop module's tests leave two behaviours unguarded. Registering under a customer name that is already taken should send the visitor to the error page. The "首页" link in both page headers (the one on the register page and the one on the product list) should open the front page with its news. Without tests, a change to either could break them unnoticed.

The shop test class already covers password changes through the customer helper. Nothing checks what happens when Web/Register.aspx is posted with a name that is already in use. I plan to create a customer with a unique name, then use a fresh ModuleVisitor to load the register page. It then reads the validate code from ValidateCode.ashx with ShopCode.Read and posts the form through ImageButton1.img. I turn off FollowRedirects so the test can check that Location ends in Error.aspx. That pins the refusal down to the redirect itself, which is sturdier than matching the error page's text. The email and password must differ from the existing customer's, so only the name clash can cause the refusal.

The two headers are probably head.ascx (on Register.aspx) and head1.ascx (on ProductList.aspx). For each, I pull the href of the "首页" anchor with a regex rather than hard-coding a path. The href may be root-relative, so I trim the leading slash before passing it to Get. I then assert that PagePath is /Web/Index.aspx and that the page carries TopNewsTitle. That shows the link reaches the real front page and not an error or an empty stub.